In the printed history entry, the "Операция" block (operation date, user and the other fields) does not sit under the page title "Изменение '…'" on the first page the way the "Изменения" list does. It should come directly after the title and before the list of changes, so the page reads in order.

Right now HistoryItemPrint puts the "Операция" block in a ReportHeaderBand. After it comes an empty DetailBand, then the DetailReportBand with the "Изменения" list. The title bands come from PrintStyle.PageBands. A report header is placed by its own band-ordering rules, not as part of the body. That is probably why the operation block does not land right after the title. The event list print fixes the same problem by keeping the journal as body content, a detail band followed by a detail report, so its heading follows the title.

My fix is to make the operation block the DetailBand itself and drop the separate empty Detail band. The band list then becomes just that detail band and the items report. I don't expect a report with no data source to repeat the detail band, so the block should print once. I need to check that PrintStyle.Fields and PrintStyle.Header do not depend on the band being a ReportHeaderBand. A test, or a check of a rendered first page, should confirm the order: title, then the operation block, then the changes list, with the block printed only once.